When the book's database cannot be read, for example with an offline book, the licence-control code throws instead of falling back to its defaults (no dongle server settings, an empty module, single-user limits). Loading should degrade quietly to the unlicensed state, so sessions and module-gated features still start.

Three places in this class read values from the registry: the dongle server name and port, the registration data that goes to LCPDecrypter1_5, and the user limits and module mask. Each one wraps the read in a catch for DataAccessException and falls back. The fallbacks are an empty LCPModule and SetUserLimits(1, 0, 0, 0), and the comment says the book then stays unregistered. The catch clauses are probably the problem. The registry reads most likely surface the underlying System.Data.SqlClient.SqlException rather than a DataAccessException, so the fallbacks never run and the exception escapes while the book is being constructed.

I will catch SqlException in all three spots and leave the fallback bodies as they are. I won't widen any of them to catch Exception, because that would hide real bugs such as a bad cast or a null. It is still worth checking whether anything else in this class, or anything calling it, still expects DataAccessException. A test should build an OfflineBook and confirm the things that depend on licensing still work. Login should reject empty or root users, and UDFUtil should return no extra fields and add no SQL parameters.